The fiscal-year consultation screen subscribes to current-item changes on `CurrentItemsProperty`. That property's declaration is being reworked elsewhere, and this screen must keep compiling. It must still react when the selected year changes, including the default year selected on first load.

Today the constructor attaches `Manager_LoadExecuted` to `Manager.LoadExecuted`. It then attaches `CurrentItemsProperty_CurrentItemChange` to `this.CurrentItemsProperty.CurrentItemChange`, and only after that calls `LoadExecutedDefault(this)`. The comment explains why the order matters: the first load has to fill the list and select the default year through these handlers. The related change elsewhere probably alters how `CurrentItemsProperty` is declared, perhaps making it shared rather than per instance. C# rejects a `this.` qualifier on a static member, so I drop it here and keep the reference unqualified. That form compiles whether the member is an instance member or a static one.

I keep the subscription in the same place, before `LoadExecutedDefault`, so the first-load behaviour the comment relies on is unchanged. If the property does become shared, every instance of the screen adds a handler to the same event. Other files probably still need a look to check whether handlers are detached. A test should confirm two things after construction. The default year is selected and the current-item handler fires for it. Opening the screen a second time must not make the handler fire for a stale instance.